The GarnoTra code still uses the old member names of the biometric SDK enums. The SDK has renamed the success status, the advanced security level compatibility values, the latent fingerprint detection values and the "no compression" image value. Under the current naming these references no longer match, so the code is out of step with the SDK. The code should use the current enum members and keep exactly the same behaviour: enrollment success handling, the security settings, latent detection and the uncompressed-image filter all work as before.

This file refers to several SDK enum members under older names. The enrollment switch keys its success branch on BiometricStatus.RALSALIO_OK. SetBioParameters maps the AdvancedSecurityLevelsCompatibility flag to ADVANCED_SECURITY_LEVEL_COMPATIBILITY_ENABLED or _DISABLED. It maps DetectLatentFingerprint to FingerprintLatentDetection.ISO_COMPLIANT_ENABLED or _DISABLED. The image callback returns early unless the compression is ImageCompressionAlgorithm.RALSALIO_NO_COMPRESS. The same rename runs through sibling code: enrollment types become CONSOLIDATED and NOT_CONSOLIDATED, latent detection becomes LATENT_DETECTION_DISABLED, and some BiometricStatus members gain a RALSALIO_ prefix. So the fix is a mechanical rename. I am not adding any mapping layer.

I will replace each reference with the current name. The success case becomes BiometricStatus.OK. The compatibility values become V2 when the flag is true and V1 when it is false. Latent detection becomes LATENT_DETECTION_ENABLED or LATENT_DETECTION_DISABLED. The image filter compares against UNCOMPRESSED. The risky part is polarity. I have to be sure that V2 really means "advanced compatibility enabled" and that the latent values keep their enabled/disabled meaning. I still need to check the enum definitions for that, rather than trust the names.

Other switch arms in this file, such as the remaining BiometricStatus cases, still need a check against the new names. I also have to confirm nothing else here uses a retired member. A test should show that a successful enrollment still reaches the success branch. It should check that true and false for each flag pass the intended values to m_maciBioManager. It should also confirm that only uncompressed images get past the compression filter.